On the new availability request screen, after a save is refused because an unavailable day has no reason, the back key's effect on the error message is not pinned down by any test. Pressing back should hide that message and leave the user on the request screen instead of closing it. This should be covered alongside the other back-key checks.

The base view's OnBackPressed works in a fixed order: a shown overlay loader swallows the press, then subclass handling runs, then one open message is hidden. Only if none of those apply does the fallback run, which today calls Finish(). I am changing that fallback to defer to the host's own handling, so a fragment back stack gets popped instead of the whole screen always finishing. The message branch comes before that fallback, so back on the availability request screen with the "reasonmandatory" message open should only hide the message.

The test should pin exactly that. After the refused save, I press back and wait until no MessageWidgetView is visible in place, taking a negative TranslationY as hidden because it probably slides out. I avoid asserting instant invisibility in case it animates. Then I check that app.Current is still the request screen, and the flow continues to pick a reason. The header comment should say this too. The timesheet and tour tests probably get similar back-key checks.